The shared Enter() helper in the test fixture returns as soon as the player's data has arrived and no request is pending. The town UI may not be on screen yet, or touch may still be off. So each test class adds its own follow-up wait, and the classes don't agree on what to wait for. Enter() should return only once the game can really be played.

Right now Enter() waits in FramesUntil until three things hold: PlayerManager.me exists, it has a playerName, and Global.SenderWatcher.instance.sendCount is zero. That says the login data is in. It does not say the town scene is up. ShopTests makes up for this by also waiting for "GUI_SCENE_Game/GUI_TownUIBar" to exist and for UICamera.disableTouch to be false. BundleTests waits only for the bar. The two waits have drifted apart, and BundleTests never checks touch, so it could click before input is enabled.

I'll move both conditions into the single predicate in Enter(), so every fixture gets the same, stricter definition of "entered". Then the extra FramesUntil calls come out of ShopTests and BundleTests. Other subclasses may carry similar waits, and those still need a look. One risk is a test whose flow never reaches the town bar or leaves touch disabled. For that test, Enter() would now fail the assert in FramesUntil instead of returning early. Tests should confirm that the shop and bundle suites still pass with the shared wait alone.